In the barcode rule model, the backing field behind StopProcessingNextOnFailure is misspelled as _topProcessingNextOnFailure. The public property works, but the field's name doesn't match it, which is confusing to read and search for. The field should be named to match its property.

Right now StopProcessingNextOnFailure reads and writes a private field called _topProcessingNextOnFailure, which is missing the leading "s". Behaviour is fine. The setter stores the value and raises PropertyChanged using nameof(StopProcessingNextOnFailure), so bindings see the correct property name. The problem is only readability: anyone grepping for "stopProcessing" won't find the field, and it looks like a typo. I'll rename the field to _stopProcessingNextOnFailure and update the getter and setter to use it.

The field is private, so nothing outside the class can reference it. I should still check the file for any other use of the old name. The public property name stays the same, so XAML bindings and any serialization of the property are unaffected. I'm not touching RuleType or Enabled. This fits with other naming cleanups being done alongside it. No new test is needed. Any existing test that sets the property and checks the value read back, and that PropertyChanged fires with "StopProcessingNextOnFailure", should still pass.